The HUD builder's comment on the overlay toggles is silent about the roof visibility button, so a reader could think it is missing and add a second one. The roof button's cycling is also untested. The comment should say where the roof button comes from, and the HUD test should confirm that clicking it cycles through its states.

Right now the builder points uiManager.overlayMenuParent at panel.overlayToggles, takes the "Background" child as the overlay background, and wires the zone visibility toggle and other overlay toggles as UI children. The comment there only says that managers built after the UI get their toggles in HudOverlays. The roof toggle is not built in this code. It is the scene's own button and sits beside these toggles. Someone reading this block could easily conclude the roof button was forgotten and add a duplicate, so the comment should name it and say it belongs to the scene. No code change is needed here.

The real check belongs in the HUD test, next to the zone toggle assertions. I'll find the scene's RoofVisibleToggleButton and its button. That field is called zoneVisibleButton, which is an unclear name for a roof control, but I'll use it as it is. Then I'll read BuildManager.instance.roofVisibilityState. Clicking three times should step through None, WallsOnly and All, wrapping around. The test should start from whatever the current state is, not assume None, and after a full cycle it should end back where it started.